On the request detail page, the estimated unit price label builds its own new converter instance for every row. It should use the app's shared converter resource, as the page's other styling already does, so that converter usage stays consistent across the UI.

In the row template of TalepDetayPage, the price label binds its text to TahminiBirimFiyat with a "~{0:N2} ₺/birim" format. It binds IsVisible to the same property through a freshly created IsNotNullConverter. The font size next to it already comes from the resource lookup, Kaynak("FontMicro"). So the converter is the odd one out: it allocates a new instance for every templated row, and it bypasses whatever converter is registered under that key. I want the label to look up "IsNotNullConverter" through Kaynak and cast the result to IValueConverter.

This assumes a resource with exactly that key exists in the merged dictionaries. I still need to check that, because a missing key would probably make the cast or the binding fail at runtime rather than at compile time. The behaviour should stay the same: the label shows when a price is present and hides when it is null. That is what a quick check or UI test should confirm for both a priced row and an unpriced row. The related view-model cleanup, which raises AramaSonucuVar from the collection's change event, lives elsewhere.